The Vault VSIP client never makes itself Visual Studio's source control provider. Because of that, Solution Explorer shows no source control glyphs for its files. Projects whose files carry a Vault binding are also not picked up again when a solution is reopened. The client should register as the solution's provider at package load.

Today the package's Initialize calls base.Initialize, stores the instance and sets up the idle loop that runs tasks queued for the UI thread. Nothing tells the shell that this package is a source control provider. As a result the shell never asks for file glyphs and never hands over projects through RegisterSccProject. A new provider service implements IVsSccProvider and IVsSccManager2, and its Guid is the package guid. I need to publish it in Initialize: add it to the package's service container as a promoted service, then call IVsRegisterScciProvider.RegisterSourceControlProvider with GuidList.guidPkg. The registration depends on the service being queryable, so the service has to be added first. That requires the System.ComponentModel.Design using for IServiceContainer.

If the registration service is missing, I skip the call rather than throw, and I log a failing HRESULT through VsipUtility.LogErrorIfFailed. The package registry attributes probably also need the provider entries. A test should check that the service resolves by its type after Initialize and that SetActive flips Active.